The connectivity error categories are being reworked to say how much is known about whether a send went out. Report sending still classifies failures by the old categories, so it has to follow. Otherwise cut-off and not-connected reports get the wrong label and the wrong "why not sent" wording in Settings.

Today `ReportSendFailures.KindOf` checks for a timed-out `ConnectivityException` first. It then sends `ConnectivityKind.Cut` to `CutOff`, and `Unreachable` or `Server` to `NotConnected`. Any other connectivity exception also falls back to `NotConnected`. Those old members are going away in favour of kinds that describe the outcome. I map `OutcomeUnknown` to `CutOff`, because the request may have reached the server before the link dropped. `NotSent` and `NeedsConnection` map to `NotConnected`, since nothing left the device. The timed-out check stays first, so a timeout still wins over any kind, and the catch-all `ConnectivityException` arm stays as the safety net.

The Settings wording in `ProblemWords.WhyNotSent` keys off failure names. It should compare against `ReportSendFailure.NotConnected` and `ReportSendFailure.NoSession` rather than the `MutationFailure` names, so the strings stay tied to the enum reports actually use. Other callers of the old kinds still need a look. Tests should pin each new kind to its failure, keep timeout taking precedence, and check the Settings text for `NotConnected` and `NoSession`.